When IIS is installed on a machine, the setup reports failure whenever DISM returns 3010, which means success with a restart needed. The follow-up step that sets DefaultAppPool to .NET v4.0 also misbehaves. It calls appcmd by bare name, and appcmd is not on the search path. It then ignores appcmd's result. IIS setup should treat 3010 as success, reliably switch the app pool, and report failure when that switch fails.

Right now InstallIIS runs DISM through cmd.exe, logs the exit code, and goes on to the app-pool change only when `process.ExitCode == 0`. Any other code returns false, so 3010 is wrongly handled as failure. The second command runs `appcmd set apppool ...` with no path. appcmd lives in `inetsrv` under system32, which is not on the search path, so the call can fail. Its exit code is only logged, and the method carries on as though the pool were configured.

I'll keep the existing cmd.exe pattern and not rework it into a helper. I'll read `ExitCode` into a local, dispose the process, and accept either 0 or 3010. I'll call appcmd through `{system32Path}\inetsrv\appcmd`, because system32Path is already worked out for cmd.exe. If appcmd returns a nonzero code, I'll log "Ending InstallIIS" and return false, matching the existing failure path. The restart that 3010 asks for isn't handled here; whether the caller should prompt for it still needs a look. Tests should check three things: 3010 leads to the appcmd step, an exit code like 1 still returns false, and a nonzero appcmd code now returns false. Related cleanup is happening elsewhere, such as disposing SQL connections. In this method, disposing the processes is part of the same effort.